Error messages, log templates and order tags in the order manager and backtest engine come from a string holder reached through `sa.va`. That name says nothing about what the holder is. A reader tracing an exception thrown during margin liquidation, commission estimation or instrument admission cannot tell where its text comes from. The holder should be reached under a descriptive name everywhere it is used. Every message, tag and exception must stay exactly as it is today, so the code reads clearly without any change in behaviour.

Today every piece of user-facing text in the liquidation path goes through `sa.va` with a short accessor such as `kh()`, `lk()`, `Nu()`, `Nv()`, `NW()` or `MN()`. That includes the InvalidDataException when a hedge has no entry in `_effectiveNotionalsByHedge` and the InvalidOperationException when no hedge or position is open. It also covers the NotSupportedException for a non-Notional `MarginRecalculationMode`, the range check on `liquidationQuantity`, and the tags passed to `ClosePosition` and set on the `Order.Market` order. The protection-order code and `BacktestEngine` admission and symbol setup use the same pattern: close tags, logger templates and configuration errors. The holder's name is unclear, and that is the whole problem. Nothing is computed wrongly, but the call sites hide the fact that these calls only fetch text.

I will give the holder a descriptive type name, `StringTable`, and point every call site at it. I keep the accessor method names as they are. Renaming each accessor would mean working out and naming what every entry says, across far more call sites than this file. That is a separate and much riskier job. Changing only the holder gives most of the readability gain and keeps each edit purely mechanical.

One tempting shortcut is a per-file `using` alias that maps the new name onto `sa.va`. I am not taking it. It would leave the old name as the real one, scatter aliases through every partial class file, and fail the first time someone adds a file without the alias. Pointing each reference straight at the real type is the cleaner end state.

The code these strings sit in must not change, and I want to be careful there. In `CalculateLiquidationQuantity` the flow stays the same: throw when `notional <= 0m`, throw on `iteration == 15`, and throw when the quantity falls outside (0, quantity]. `EstimateCommissionInAccountCurrency` keeps its guard that throws when `quantity <= 0m`. `LiquidateHedgePosition` keeps its guard against `quantity > hedge.Quantity`. The tie-breaking by lowest hedge id and ordinally smallest symbol stays as well. Only the receiver of each string call changes. Interpolated messages keep their pieces in the same order, for example symbol between `Nw()` and `NX()`, and the long message built from `NY()`, `gU()`, `Ny()`, `NZ()` and `Co()`. The `Nv()` tag is used both for `ClosePosition` and as the `Tag` on the hedge liquidation order. It has to stay identical, because anything downstream that matches on the tag would otherwise behave differently.

The change has to reach every user of `sa.va`, not just this file. The protection-order handling in the other `OrderManager` partial needs it for `Ok()`, `Ol()` and `OL()`, and `BacktestEngine` needs it in admission and symbol configuration. Further files probably reference it too, so I will search the whole project rather than trust a list. The holder's own declaration needs its type name changed. Any namespace or nesting differences need a look so that the bare `StringTable` resolves at each call site.

For tests, the build compiling cleanly is the first check that no reference was missed. Beyond that, a test should pin the observable text. Forcing liquidation with no open hedge or position should throw InvalidOperationException with the same message as before. A hedge liquidation should produce an order whose `Tag` equals the liquidation tag. A take-profit or stop-loss close should carry the same close tag as before. Admission with a mismatched `InstrumentId` should still throw with the same concatenated message.